The fruit machine can only be set up as its own standalone scene today. At the fishing table, the "FruitMachine" overlay prefab has no working controller, so opening the fruit machine from the table (job G14) cannot work. The overlay's canvas needs a controller sized and wired just as the scene's is, so the table game can open it, bet and spin.

Right now `Build` creates the root "FruitMachineController", takes its controller, and does everything inline. It points `_Parent` at that root, attaches the horn through `CenterWarScene.Horn(root)`, sizes `BetItems` to 8 and builds the slot children with "icon" and "New". Then it returns the root along with the factory and sound roots. None of that sizing can be reused for the table overlay. There the controller sits on the prefab's canvas, while the parent it indexes is the prefab itself, not the controller's own object.

I'll move the sizing into a public `Sized(control, parent)`. It takes the controller's own gameObject for the horn and children, and sets `_Parent` from the argument. `Build` calls it with the root as both, so the standalone scene behaves as before and still returns the same three roots. I'm splitting it out instead of copying the overlay setup into the table code so the two paths can't drift apart. CenterWar's scene builder needs the same split. The table's preparation should check that the canvas has no `FruitMachineController` before adding one, so reloading doesn't duplicate it. A test should open the fruit machine from the table, bet, spin, and see the gold change.